In the guarantees detail screen, the check that limits how much a new ("A") entry may add reads the wrong figure. It takes the row's last balance rather than the amount the user types and that gets saved. Users also cannot write in the Observaciones column of the grid. The limit should be checked against the entered amount, and observations should be editable.

Right now montoMaximoAdicionar takes ultimoSaldo from the first row whose operacion is "A". The amount that is actually saved comes from monto, and the existing comment says the two fields are not the same value. So the maximum-addition check compares the limit against a value the user never entered. I'll read monto instead and drop that comment. I'll keep the lifted-null behaviour as it is: with no "A" row, or with MontoMaximo unset, the comparison is false and the check passes. The check still looks only at the first "A" row. The comment says metNuevoFormaBase allows just one, but I still need to confirm that.

In the designer, colobservaciones is set with AllowEdit false and ReadOnly true. That blocks users from writing observations on the detail rows. I'll turn both around so the column can be edited. Whether the edited observaciones then reach the save path needs a look.

A test should do two things. It should enter an "A" amount above the maximum where ultimoSaldo differs from monto, and expect the check to reject it. It should also confirm that typed observations are accepted in the column.